The styling-copy code in StylingHelper names its per-entry loop variables "etherSource" and "etherTarget". This happens both in the main style-apply loop and in the loop that copies list entries to named target children. The "ether" prefix is unclear and says nothing about what the variables hold, which is one entry of a possibly-list source connector and its matching target. I want these loops to read plainly with descriptive names. Nothing about how styles are copied should change.

Both loops run over the connectors that ExtractConnectors yields, so a list connector is split into its entries. In the first loop each entry is matched to a target. That target is either the named child found by FindNamedChild, when the entry has a Name and skipNameCheck is false, or the whole target otherwise. The matched target is then split again, and null entries are skipped through FilterNull. In the second loop each entry of sourceDescriptor.Model is handed to CopyValue together with the same-named child of targetDescriptor.Model. The comment there notes that a missing child comes back as null and CopyValue then does nothing. The only trouble is naming: "ether" carries no meaning, and a reader has to work out that these are one list entry and its counterpart.

I am renaming etherSource to sourceEntry and etherTarget to targetEntry in both places. That matches the existing comments, which already speak of "list entries" and "each list entry". I'm keeping checkedTarget as it is, since it already describes the non-null inner target. I also considered folding the two similar loops into a shared helper. I'm not doing that here, because the first loop works on descriptors and unapplied keys while the second delegates to CopyValue, and merging them would go beyond a naming cleanup.

Both variables are locals, so no other file references them. I only need to check that no new name collides with another local in these methods. The ternary, the null check with continue, and the arguments to FindNamedChild and CopyValue all keep their order and meaning. No new test is needed. The existing styling tests should pass unchanged, and they should still cover a list source such as a list of fonts, a named child that is missing, and the skipNameCheck path.